Media files whose stored path does not resolve as given are searched for only under the project root and then under the project folder. They are never found in the resource folder or the resource picture folder, so content kept there is treated as missing. The lookup should try each of those folders in turn and stop at the first one that holds the file.

In both lookup blocks, when item.file_path does not exist, strFileName is set to GobalData.ProjectPath plus the path. If that fails, it becomes ProjectPath plus projectPath. The next two fallbacks, projectResourcePath and projectResourcePicPath, sit in else-if branches that test the same !File.Exists(strFileName) condition as the if before them. The first branch is taken whenever that condition is true, and the else-ifs run only when it is false. So neither of those two fallbacks ever runs. The existing comment even says the chain reaches only its first fallback. The cause is the else-if structure: each later check needs to look again at the path the earlier step just produced.

I plan to turn each else-if into its own if. Then every step re-tests the current strFileName and moves on only while the file is still missing. That gives the order project root, projectPath, projectResourcePath, projectResourcePicPath, and the first match stays put because later tests see it exists. If nothing matches, strFileName ends as the pic-path candidate, and the existing !File.Exists check after the block still handles the missing file. I also update the comment. The same chain is copied in a PopView file and an ftp file, so I fix those too. A test should put a file only in the resource folder, and then only in the pic folder, and check that each is resolved. It should also check that a file under projectPath is not replaced by a later candidate.